The performance debugger's windows each hard-code the foldout arrow glyphs ("▼" when open, "▶" when closed) and the button widths: 25 for the foldout toggle and 30 for every "Set" button. The quality settings window repeats these literals in about a dozen places, and the cameras window has its own copy. Any tweak to the arrow style or the button sizing means hunting down every occurrence, and missing one leaves the windows looking inconsistent. The glyphs and widths should be defined once and shared across the debugger windows, with no visible change to how they look or behave today.

In the quality settings window, every collapsible section (Quality Level, Anisotropic, Antialiasing, LOD, Shadows, VSync, Lighs, Miscelanea) starts the same way. It opens a horizontal group and draws a button whose text is chosen by a ternary between "▼" and "▶", with GUILayout.Width(25.0f). Clicking it flips that section's bool, then a label follows. Each numeric editor (maximum LOD level, LOD bias, shadow distance, near plane offset, cascades, both cascade splits, vSync count, pixel light count, max queued frames) ends with a "Set" button at GUILayout.Width(30.0f). The cameras window builds its per-camera foldout the same way, but it writes the width as the integer 25.

Nothing here is broken. The problem is that the same four values are scattered as magic literals. The glyph pair and the two widths are design decisions for the whole debugger, yet nothing in the code says so. Changing the arrow characters or making the buttons wider today is a search-and-replace across files, and one of those files already uses a slightly different form (int versus float).

I'll introduce four named members: OpenSymbol and ClosedSymbol for the glyphs, FoldoutSize for the toggle width, and SetSize for the "Set" button width. I'll reference them unqualified from both windows. That means they have to live where both classes can reach them without a prefix, and the natural place is a common base type that the debugger windows in FENVENIA.PerformanceDebugger.Windows already share. I still need to confirm that base exists and that both classes derive from it. If they don't, I'll have to add one or use a static import instead. Private constants in each class would be simpler, but they would just move the duplication around without removing it. A separate static holder class would force a qualifier on every call, and that makes these long GUILayout lines noisier for no gain.

The values stay exactly as they are: the same two glyph strings, 25 for the foldout and 30 for "Set". I'll declare the widths as float, because GUILayout.Width takes a float. The cameras window's int literal converts implicitly today, so routing it through a float constant changes nothing at runtime. Strings and floats can both be true constants, so there is no per-frame allocation or lookup cost in these OnGUI-style paths.

The "Set" label text stays a literal. It is content rather than a styling token, and so are the section titles. The parse helpers (ParseInt, ParseField) and their culture caveats, noted in the comments beside lodBias, are unrelated, so I'm leaving them alone. I should grep the remaining debugger windows for other "▼"/"▶" ternaries or Width(25)/Width(30) buttons and convert them too. Otherwise the point of centralising is lost.

There is little logic to test. A check should confirm that every foldout still shows "▶" when collapsed and "▼" when expanded, and that clicking toggles the right section. The foldout buttons should stay 25 wide and the "Set" buttons 30 wide. Pressing "Set" should still write the parsed field into the matching QualitySettings property. A quick visual comparison of the quality and cameras windows before and after should show identical layouts.